When adding files asynchronously to a backup fails because the archive cannot be written, the failure disappears: the background work catches the exception, marks the status complete, and the caller never learns why. Callers who pass an error handler should receive the actual exception.

Today AddFilesAsync runs AddFiles on a background task and catches every exception. The catch block is empty apart from status.Complete(). So a caller who supplies an errorHandler gets the Finnish event and nothing else. With an archive whose writes fail, the synchronous AddFiles throws backuper.WriteException, but the async path swallows that same exception. The fix is to invoke errorHandler(this, e) inside the catch, when a handler is present, and before status.Complete(). That ordering means anyone waiting on Finnish sees the error already recorded. Rethrowing is no option, because nobody observes that background task.

The existing write-failure test should also cover the async call. It subscribes to Finnish with a ManualResetEvent, waits up to 30000 ms so a hang shows up as a failure, and asserts that the reported exception is the very same object as backuper.WriteException. After that, Dispose should still throw IOException.